The options-form tests spell out the screensaver's registry location in several separate places: a full HKEY_CURRENT_USER path and a bare subkey string used for cleanup and assertions. If the location changes, one copy can easily be missed. I want the path defined once so the tests stay consistent.

Right now OptionsFormTests has a KeyName constant holding the full "HKEY_CURRENT_USER\Software\Welvelia\CorporateScreenSaver" path. Separately, the constructor passes the literal "Software\Welvelia\CorporateScreenSaver" to Registry.CurrentUser.DeleteSubKeyTree to wipe state before each test. The cancel test repeats that same literal in OpenSubKey to assert nothing was written. Those two literals only stay in sync with KeyName because someone typed them the same way.

I'll introduce a SubKeyName constant for the relative path and build KeyName from it as "HKEY_CURRENT_USER\" & SubKeyName, which VB allows in a Const. Deriving KeyName, rather than keeping it as its own literal, means there is one source of truth. The constructor and the cancel assertion then use SubKeyName. Other uses of KeyName, probably in the Save helper, keep the same value, so their behaviour doesn't change. No new tests are needed. The existing cancel test still checks that the subkey is absent.